The URL manager in the ValbeRo namespace does not build against the QWLib types it relies on. Its debug data group and URL server fields are also never given values when declared, so they can be null when used. The project should compile cleanly and the manager should have usable server objects as soon as it exists. This matters because other managers get their request URLs from it.

This class lives in the ValbeRo namespace but depends on types that appear to come from QWLib. Its file imports only UnityEngine, so references like SRDebugDataGroup and UrlServer probably fail to resolve. The project is moving to the point where namespaces are settled. Callers such as MysteryShopManager now reach the manager as URLManager through ValbeRo, not as QWLib.URLManager. Other files switch from the QWLib.Utility namespace to a static import of QWLib.Utility. So I add a QWLib import here rather than fully qualifying each use. That keeps the file in step with its siblings, which are getting the same import.

The fields _debug, _urlGoodsServer, _urlObdalixServer, _urlObdalixServer_1 and _urlQueryAccountServer are declared with no initializer. Any method that reaches them before some setup step hits null. I initialize them inline: the debug group gets the label "URLManager", and each server gets a fresh UrlServer. _obdalixServerIndex is an int, so it already defaults to 0. A test should check that a newly created manager has all four servers and the debug group non-null, and that the URL getters run without a null reference. I still need to check whether any init method reassigns these fields, because then the inline instances would just be replaced.